Today the player's satellites belong to the store menu, not to the player. Buying one only charges DNA and level points. Ownership is recorded by the store alone, and the selection after a purchase is not saved. No companion satellite ever shows up in a round. Satellites should be owned, bought, selected and saved as part of the player. The selected, bought satellite should then fly with the player each round using its own stats.

Right now MI_MenuStore keeps a private _playerSatellites. It builds it lazily on first access to PlayerSatellites and loads SatelliteStatus and selectedSatellite from PlayerPrefs at that point. Satellites.BuySatellite spends DNA and level points only, and its comment says so. That is why the store's BuySatellite also sets SatelliteStatus[type] = 1 and writes "Satellite_Status_" itself. Only the store knows the satellite state, so gameplay code such as GameManager's start-of-game step, which still has a TODO for the satellite, cannot reach it. The root cause is that the Player has no field for satellites.

I'll give Player a Satellites field and load it from PlayerPrefs in the same place LootboxData is built, after PlayerData.LoadFirstStartData. Buying then becomes one complete operation inside Satellites.BuySatellite: charge, mark as bought, select, and save both status and selection. The store's PlayerSatellites simply returns Player.Satellites, and its duplicated status write goes away, so there is one source of truth.

At game start, GameManager creates PlayerSatellite once if the selected satellite is bought, or respawns it later. It then calls UpdatePlayerSatelliteAcive. SpawnUnderMonster applies the selected satellite's damage, area, attack speed and fly speed. A test should check that a purchase persists and that the companion appears with the right stats.